The keypad handler for line discounts and price changes is hard to read and review. Its local names say little or mislead: the variable holding the cashier's minimum allowed discount is called "Discount", while the computed discount sits next to it as "_Discount". The decimal-point key's text is called "sharp". It also has a redundant copy of the entered value, a needless extra null check on the approval result, and a stray double semicolon. I want this tidied so the discount and approval rules are easy to follow, with exactly the same behaviour for cashiers.

When the point key is pressed, this handler takes the button's content and inserts it at the caret. It does this only if the text has no "." yet and the caret is not at position 0, then moves the selection to the end. On confirm it reads the entered number into cnum and branches on enumsettle. For a discount, it refuses the entry with Constants.DiscountLowPriceWarning when the current bill item's Minprice is above Sellprice * cnum / 100. It then compares cnum with BaseService.GetMinDiscount() and offers approval by another person through PaymentAuth when the value is below. For a price change, it refuses when Minprice is above cnum. It then works out the implied discount as Math.Round(cnum / GoodsPrice * 100, 2), compares that against the same minimum, and offers approval the same way.

Nothing here is broken. The trouble is readability. In the price-change branch, "Discount" holds the minimum and "_Discount" holds the computed value, so "_Discount < Discount" reads backwards. I'll rename them discount and minDiscount. In the discount branch, the decimal c is only a copy of cnum, so I'll drop it and use cnum directly, both in the comparison and in the prompt text. Since a decimal copy is the same value, the message text stays the same. The bill item variable m_BillItem becomes item, and sharptext becomes pointText, because the key inserts a decimal point.

The approval check "dialog == true && dialog != null" has a redundant second half. For a bool?, comparing with true is already false when the value is null. So "dialog == true" alone still treats a cancelled or closed dialog (null or false) as not approved, and the keypad stays open as the comments say. I'm keeping the nullable comparison rather than using dialog.Value or GetValueOrDefault. Either of those would add noise or a risk of throwing, and the plain comparison matches how I'm writing the same check in the other settle window ("authorised == true"). The double semicolon after the Substring concatenation is harmless but goes too.

I'm not touching the rest on purpose. That includes the Chinese prompt strings, the use of Program.main.CurrentBillItem inside the approved branches, the rounding comments, and the value handed to PaymentAuth: cnum for a discount, the computed discount for a price change. The discount comparison stays strict, so a value equal to the minimum still passes without approval. Mixing the local item with Program.main.CurrentBillItem further down is a bit uneven. Those almost certainly refer to the same object, but I'd rather not change any reads in a rename-only pass.

This goes along with similar tidy-ups in the neighbouring payment windows: clearer names for the minimum-discount and approval variables there, dropping a ToString on a string before decimal.Parse, and removing a doubled assignment to duein. Nothing else should need to change, because every rename is local to a method. I'll still build and search to make sure no other local in these scopes already uses item, discount or minDiscount.

Tests should pin down the behaviour that must not move. The point key must be refused at caret 0 and when a point already exists, and accepted elsewhere. A discount of 85 on a 20.00 Sellprice must be refused when Minprice is 18.00. A price change from 20.00 to 15.00 must give an implied discount of 75.00. Values equal to the minimum must not prompt. A null or false approval result must leave the line unchanged with the keypad open, and only true must apply the new price.